The storno test currently skips the storno window. It builds the cancelling invoice directly and writes it through Adattar.Sztornoz, so it never checks that a user can actually cancel an invoice on screen. The test should instead drive the real flow. It should open the storno window from the main menu, look the invoice up by its number, select it in the grid, and confirm with no printed copies. It should then check that a storno invoice of the negated total was saved and that a second cancellation is refused. The window is known to misbehave under Mono, so this path is worth covering.

Right now the test takes the invoice from KeszSzamla, reloads it by its full number, and calls storno.StronotKeszit. It then hands the result to Adattar.Sztornoz and reads the new document back through the returned Azon. That checks the data layer but not the window. The search box, the grid selection, the copy count and the button that does the cancelling are all untested. Under Mono a few of these break. The invoice grid base class drops its generated columns when it rebinds on show if AutoGenerateColumns is false, and it looks up "elozoSzamlaSorszamaToString" with the wrong casing. DateTimePicker.Text uses ParseExact against the displayed format, so setting the due date through Text fails. I'm fixing those in the grid and the due-date code by rebuilding the bound columns, correcting the name, and assigning Value. This test needs to exercise that path.

So I'll show the main window and invoke the private menu handler SztornoszamlaKesziteseToolStripMenuItemClick through reflection. Then I take the single storno MDI child. I reach txbSzamla, nudPeldanyszam and btnFakultativ through InditasTests.Mezo, while btnKeres and DGWSzamlak are used directly. I set nudPeldanyszam to 0 so nothing prints, search, select the row whose bound item's Azonosito matches, and click btnFakultativ. The confirmation is answered yes by the test harness. The window doesn't return an id, so I read back the newest "sztornoszamla" document through UtolsoBizonylat. I assert on the type with a message that joins u.Szovegek, so any error dialog the window raised appears in the failure. The total must be -3000.

To check the second attempt I reload the original by its Azonosito. The reload probably matters because the copy in memory doesn't reflect the first cancellation. With that, Adattar.Sztornoz must throw an ArtException whose message contains "már sztornózták".